The three product tables (Tab_Produits, Tab_Produits_Provi, Tab_Produits_UPLoad) are sized with a bare literal 64, and the loops that fill them repeat that literal. The product count should come from a single shared setting so that sizing and initialisation cannot drift apart.

Today the three static arrays of BuildingProduits are each declared with a hard-coded 64. The initialisation code in the other file loops i1 from 0 while i1 is less than 64 to allocate each product. Inside those loops, the channel and parameter dimensions already come from named constants such as G_Const_NbChannelInTab and G_Const_NbParamInTab, so the product count is the only magic number left. If someone changes one 64 and not the others, a loop could read past an array or leave entries null. I will define a G_Const_NbProdInTab constant alongside the existing G_Const_ ones and use it both for the array sizes and for the three loop bounds, which matches the existing pattern.

Other places that still hard-code 64 for products probably need a look too. That includes scans over Tab_Produits, and the comment that says all three tables have 64 products, which should be checked against the new value. The constant has to be a const or static readonly that is visible where the static field initialisers run, so the arrays do not get size zero. A test should check that each table's Length equals the constant and that every entry, along with its channel arrays, is non-null after initialisation.